When a ride covers several routes in a row, the ride report loses the earlier routes' results. Each new route restarts the ride clock, and the counter of saved results goes back to zero. Results from later routes should add to the earlier ones. The count should reset only when a genuinely new ride starts.

Right now Telemetria treats any clock jump backwards of more than a second (m.t + 1f < ostatniT), or an empty sample list, as the start of a new ride. It clears zapis, recomputes zapStart from the current clock, and sets wynikow to 0. In a multi-route ride the next route restarts the clock, so the same branch fires and wipes the results count that the earlier routes built up. Clearing the samples and resetting zapStart per route is fine, because each route has its own clock. Only wynikow has to carry over. I gate that reset on KilkaTrasJazda.Idx being 0: the first route, or no multi-route ride at all, still resets, and later routes keep adding. I could have detected "next route" from the clock alone, but the clock looks the same for a new ride and a next route, so the route index is the only real signal.

This depends on Idx going back to 0 when a multi-route ride ends. Otherwise a stale index would block resets for ordinary rides. I probably need to check that KilkaTrasJazda.Stop does this. For the same reason the test setup should call KilkaTrasJazda.Stop next to Player.Reset, so tests don't leak state into each other. A test should pin two things. With Idx above 0, a clock rewind keeps wynikow. With Idx at 0, a rewind resets it.